The geometry code in the stroke grouping step is very hard to read. Core helpers on the vector, triangle and mesh types have short, meaningless names, so a reader cannot tell what a line does without opening each helper. This covers transforming a point by a matrix, taking its 2D part, inverting a matrix, measuring a length, reading a triangle corner, and getting a mesh's colour. Reviews are slow and mistakes are easy to miss. I want these helpers to have names that say what they do, both here and wherever else they are called, with no change in behaviour.

StrokeGrouper moves each group's loop points into a working frame with a matrix and keeps only their 2D part to triangulate. It then moves the triangles back with the inverse matrix. Next it checks their winding against the first edge of the first loop, calls wox on every triangle if any triangle runs first point then second, and snaps flagged corners to the nearest loop vertex. Finally it builds a SurfaceMesh that carries the primary item's colour. None of this is wrong. The trouble is that almost every step goes through names like abvj, abvm, qpq, abum, wnw, wny, woa and wwx, and the intent is unclear until I look each one up.

The fix I want is a plain rename of those members to what they do. abvj becomes Transform, abvm becomes Xy, qpq becomes Inverted, abum becomes Length, the three corner getters become GetVertex0, GetVertex1 and GetVertex2, and wwx becomes GetColor. I am not adding wrapper methods that forward to the old names. That would leave two names for each operation, and callers would keep drifting between them. A real rename gives the compiler the job of finding every use.

Before I rename, I need to confirm that each new name is true. For qpq, I need to be sure it returns the inverse of the matrix, not its transpose. The back-transform only undoes the forward one if it really is the inverse. For abum, I want to check whether it is the real length or the squared length before calling it Length. The nearest-vertex search only compares values against each other, so the snapping result is the same either way. But the name must not lie to the next caller. The same goes for the corner getters: GetVertex0, 1 and 2 must match the order the winding test relies on. That test treats the triangle as 0 to 1, 1 to 2, and 2 back to 0.

I am deliberately leaving the corner setters wnx, wnz and wob, plus wox, wns, wnt, wnu and PointConverter.njf, under their current names for now. Renaming them needs the same checking of meaning, and I would rather keep this step limited to the getters and vector helpers. The comment above the snapping loop names abum, so it has to say Length afterwards or it will point at something that no longer exists.

These members are shared, so the rename spreads across the project. Vector33 is also used in the plane and triangle-splitting code for dot and cross products. The support tool uses the corner getters, Xy, and per-component min and max. SurfaceMesh loads vertices through the corner getters and uses GetColor when splitting into components. The Workspace id helper and the serialization depth helpers are getting readable names in the same pass. I will let the build drive this: any caller I miss fails to compile rather than silently changing behaviour.

Because behaviour must not change, the test to pin down is a regression over the grouper's output. Take a few stroke groups, including one whose triangulation comes out reversed so the wox path runs, and one with flagged corners that must snap. Then check that the triangle vertices, winding and final mesh colour are identical before and after. A similar comparison of the plane-intersection results in the slicing code would cover the Dot and Cross callers.